Other callers and the trade service name trading stages differently from this enum: Undefined, PreOpening, REGULAR, END_OF_DAY, and so on. Those names currently fail to parse or compile. They should resolve to the existing stages. The trade service's opening stage, which it keeps separate from trading, needs its own value too.

Today the enum defines only the canonical stages, NONE, THEORETIC, OPEN, TRADE, VOLCLOSE, CLOSE, END and BASE, plus Auto and All (0xff & ~Auto). Any caller that uses a different spelling has nothing to bind to. Rather than build a separate translation table, I declare the callers' names as enum members that share the canonical values. That way Enum.Parse, code references and config binding all work with no extra lookup. The same approach is going into the neighbouring enums. The one true addition is OPENING, which sets the THEORETIC and OPEN bits together. It has to be distinct from the case-differing Opening, which maps to OPEN alone.

I leave the aliases without [EnumMember] so that, as far as I can tell, the data contract keeps only the original names. That still needs a check. A value with several names gives ToString an arbitrary pick, so anything that relies on stage names in text needs a look. Tests should parse every alias to its expected value, check that parsing is case-sensitive for Opening versus OPENING, confirm OPENING carries both bits, and confirm All is unchanged and that serialization still writes the canonical names.